Several event handlers on this form still carry the default designer names (button2_Click, button1_Click, configuraciónToolStripMenuItem_Click). The controls were renamed, but the handlers were not. This makes it hard to tell which handler belongs to which control. Each handler should be named after the control it serves. Behaviour must not change.

The designer code wires btn_anunciar.Click to button2_Click, btn_anterior.Click to button1_Click, and item_configuracion.Click to configuraciónToolStripMenuItem_Click. Those names were probably generated before the controls got their current names. Now they say nothing about purpose, and one of them contains an accented character. I am renaming them to follow the control_Event pattern: btn_anunciar_Click, btn_anterior_Click and item_configuracion_Click. That is the same convention the form already uses elsewhere.

The designer subscription and the method definition in the form's code-behind have to change together. If only one side changes, the build fails on an unresolved handler. The handler bodies stay as they are, so only the names move. I am doing the same cleanup in the other forms, for example button1_Click becomes btn_sonido_examinar_Click and comboBox1_SelectedIndexChanged becomes cbox_groups_SelectedIndexChanged. I still need to check that nothing else calls these methods directly by their old names.

There is no behaviour to unit test. The checks are that the project compiles, the designer opens without errors, and each button and the menu item still fires the same action it did before.